The leaping worm trigger still looks for its spawn entry using the old instruction enum and its StartRelease value. The instruction type has been renamed, and its starting value is now called Leap. The trigger needs to use the new enum and value so that it compiles again and keeps spawning worms as it did before.

Today Trigger takes EventList[0] and walks the list until it finds an entry whose Instruction equals LeapingWormInstructionType.StartRelease. If it finds one and that entry has a SplinePath, it goes on to spawn the worm. The instruction enum has probably been renamed to LeapingWormEventInstruction, with Leap standing in for StartRelease, so the comparisons in the loop condition and in the following if now point at a type that no longer exists. The simplest fix is to switch both comparisons, plus the class summary and the inline comment, to the new names. Adding an alias or keeping the old enum around would just leave two names for one concept.

The logic stays exactly as it is. An empty list still throws at the first index, as the comment says. The loop's odd advance step, which assigns EventList[i] before incrementing, is also untouched. Any other references to the old enum still need a look, and so does serialized data that stores the value by name. A test should confirm that a list whose Leap entry is not first still spawns from that entry.